The command that gathers every shape-bearing feature sharing a layer with the current selection (features, IFC objects and technical points) and copies them still groups objects by their filter sets. The rest of the interactivity code now identifies these objects by their layer's name and reads them from the document's query cache. I want this command to match on layer name as well. Objects with no layer should be skipped quietly. The result should go through the catalog's history like the other commands, so the copy can probably be undone.

Right now the command resolves each selected feature, IFC object and technical point provider through `documentContext.Resolver`, drops nulls, and unions each object's `Filters` into `layerNames`. It then scans `Catalog.GetCacheToken().Features` for anything whose filters overlap that set, keeps only `IContainsShape`, and runs the composite operation through `Catalog.Execute`. The neighbouring commands have already moved to layer names (`x.Layer.Name`, `p.AbstractPoint.Layer.Name`), read from `documentContext.QueryCache`, and treat a technical point's layer as belonging to its `AbstractPoint`. This command is the one still using filters, so it should follow the same pattern.

I'll put the layer name of each resolved object into `layerNames`. I could guard only against null objects, as today, and then dereference `Layer`. But a related command already filters on `AbstractPoint?.Layer != null`, so I'll use null-conditional checks that drop a missing object, a missing layer, or a missing `AbstractPoint` in one step. I'll do the same on the candidate side: a cached feature only matches if `fe.Layer != null` and its name is in the set. The `IContainsShape` narrowing stays as it is. For execution I'll switch to `Catalog.History.Do`, which is probably what makes the copy undoable. How the other copy paths execute still needs a look before I rely on that.

Tests should check three things. First, selecting an object on a given layer copies every shape-bearing feature on that layer and nothing from other layers. Second, a technical point without an abstract point, or with an unlayered one, is ignored without an exception. Third, cached features with no layer never match. If the history supports undo, it is also worth checking that undoing removes the created copies.